The callback-block teardown helpers in Module1 are named inconsistently. Most use a "Destroy…Callback" prefix, the AVI caption one uses "TearDown…", and none of them say what they actually do, which is free a GC handle. The names should be uniform and accurate so readers of the dispatcher cleanup paths are not misled.

Each of these helpers in Module1, such as DestroyMotionDetectEventCallback, simply forwards to FreeDispatcherSlot, and the comment above them says each one frees the GC handle the block holds. "Destroy" suggests the block itself goes away, but the caller still calls Module1.delete on the pointer immediately afterward. That split is easy to misread. The AVI caption path uses yet another verb, TearDownAviCaptionCallback. I'm renaming all of them to Free…Callback so the name matches FreeDispatcherSlot and reads naturally next to the separate delete call. Signatures and bodies stay the same.

This is a pure rename. Every call site has to follow, and in this file there are three, one per dispatcher release path. The other wrappers (contours, targets, Hough, probable lines, track targets, AVI caption) need the same update. Any other callers of the old names still need a look. The build is the real check here. Existing tests of dispose and ClearReff should keep passing, with a repeat call still finding null and releasing nothing.